The Profile classes use inconsistent, vague local variable names: `text` for serialized JSON, `res`, `sa`, and a redundant `child` cast. That makes the persistence code harder to read and compare across files. Rename these locals so each says what it holds, with behavior left unchanged.

In the match session class, both the load path and `save()` hold the serialized `MatchSessionData` in a local called `text`. One branch creates the file with a fresh object; the other reads it with `File.ReadAllText` and deserializes it. The gacha session `save()` already calls the same kind of string `json`, so I rename `text` to `json` in all three places. I keep the existing `File.CreateText`/`Write`/`Close` pattern because this is a naming cleanup, not a change in how files are written.

I make matching tidy-ups elsewhere in the same spirit. In the gacha save, I declare and assign the writer in one statement. `res` becomes `removed` in `RemoveNewBall`. `sa` becomes `achievement` in the achievement parsing. The ball loop drops the pointless cast to `JToken` and passes `jToken` straight to `UserBall`. None of these change behavior, so the existing load and save round-trip tests should still pass as they are.